Migrating a Teams chat does not yet give the writer a destination chat to work with. When the migration's chat user is already in the mapped destination chat, that chat should be updated. Every other chat should be created new, with its mapped members. A one-on-one chat whose other member cannot be mapped cannot be created at all. Such a chat should be reported as failed with the reason that member's mapping gave, instead of being attempted or passing silently. This keeps chat writes correct and makes the report explain why a chat was not migrated.

The Teams chat plugin already has the filters that decide which chats are handled. It also has helpers: IsInDestChat checks the chat user's presence, GetDestinationChat looks up the mapped chat, and InitDestinationMembers fills in the mapped members. What it lacks is the step before the write that turns a source TCChat into the destination chat the writer acts on. The Slack and Google Chat plugins are gaining the same hook, so I am following their shape. In-chat means reuse the mapped chat as an Update, and otherwise build a new chat as an Add. I skip the work when the context is already terminated, when the object is not a TCChat, or when TCService.TopLevelFailed is set.

For a new chat I create it through TCChatFactory with the source type. The topic is passed only when it is non-empty. The mapped members go into MembersForReport, and I copy them into Members so that the create request carries them. If GetDestinationChat returns null on the update path, I return without setting a destination. That helper probably already logs or reports the failure, but I still need to check.

The tricky case is a one-on-one chat that ends up with fewer than two members, meaning one side could not be mapped. Creating it would fail with a vague error. So I look up the first source member whose mapping does not succeed and record a failed report with that mapping's error. If no member fails, I fall back to UserOrGroupNotFound. I then release the chat's lock through LockManager and terminate the context, because later stages would otherwise leave the lock held. A test should check four things. An in-chat source gives Update with the mapped chat. A group chat gives Add with the mapped members. A one-on-one chat with an unmapped member is reported failed with that member's error, and its lock is released. A terminated context leaves AfterDataObject unset.